The contact-us routine builds its message in a variable called `emailTile`. The name suggests an email title, and it looks like a typo as well. The text it holds is actually a help dialog telling users to reach support by QQ or WeChat rather than by phone. This misleads anyone reading or maintaining the code. The variable should get a name that describes what it holds. The dialog's text, title, icon and button must stay exactly as they are.

`contanUs` builds a multi-line message with a `StringBuilder` and shows it through `MessageBox.Show`. The dialog has the caption "欢迎咨询", an OK button and the Information icon. The message explains that phone calls usually can't solve problems. It asks the user to get in touch by QQ or WeChat, with `CommonData.curSubject.mainQQ` appended as the QQ number. The builder is named `emailTile`, which has nothing to do with email or a title. It is the body of a contact notice, so I'll rename it `contactMsg`. That name says what it holds and fits the method's purpose. The method name `contanUs` is also unclear. I'm leaving it alone here because it is probably wired to an event handler or called elsewhere, and renaming it would mean checking those references.

This is a rename of a local variable only. Every `Append` call keeps its exact string, including the "\r\n" breaks, and keeps its order. The `MessageBox.Show` arguments do not change. The variable is local to the method, so nothing else needs updating. There's little worth unit-testing for a modal dialog. A quick manual check is enough: open the contact dialog and confirm the text, the QQ number, the caption and the icon look exactly as before.